On the Sidou form, the six routines that show the seal images are copies of one another. There is one routine for each of the principal and homeroom-teacher seals, for grades 1 to 3. Each copy sets the picture box to zoom, loads the image file if a path is set, and keeps the previous image if loading fails. Because the same logic is written out six times, any fix or tweak has to be made six times and the copies can drift apart. I want this logic kept in one place, with behaviour unchanged for every seal box.

Today, 印鑑表示111, 211, 112, 212, 113 and 213 each do the same thing for a different pair of picture box and path variable. For example, 印鑑校１年PB goes with IMGNAME1, and the pairs run up to 印鑑担３年PB with IMGNAME6. Each routine turns on On Error GoTo 10 and sets SizeMode to Zoom. If the name is not empty, it assigns Bitmap.FromFile(name) to the box's Image. It then drops to label 10 and resets the error handler. The copy of the comment in each routine says why the structure exists: if loading fails, the old image stays. Nothing is wrong in any single copy. The problem is the sixfold duplication.

I will add one private helper that takes a PictureBox and a file name and holds that exact body. Each of the six routines becomes a single call that passes its own box and its own IMGNAME variable. I keep the six named routines rather than replacing their callers. Other code probably calls them by name, and keeping them means nothing else has to change. Some callers might live in other files of the partial class, so I should check that before thinking about removing the wrappers later.

I keep the On Error GoTo style instead of converting to Try/Catch. The helper then behaves line for line like the old routines. On a failed load the Image assignment never runs, so the earlier image stays, and SizeMode has already been set. Converting to Try/Catch would be a reasonable follow-up, but it is a separate decision. Passing the box ByVal is fine, because PictureBox is a reference type and the helper only sets its properties. An empty name still skips loading and leaves any current image in place.

This refactor leaves some existing behaviour alone. FromFile keeps the file locked and never disposes the old image, and I am not changing either in this step. The helper's comment carries the old note that a failed load leaves the previous image. A test should check three cases for a couple of the boxes. A valid path shows the image with Zoom set. An empty name leaves the previous image. A missing or corrupt file leaves the previous image without raising an error. Each wrapper should also hit its own box, so that IMGNAME3 shows in 印鑑校２年PB and IMGNAME6 shows in 印鑑担３年PB. A mix-up between boxes is the most likely mistake in this change.